The rules test suite has grown narrow one-off tests that repeat what the longer scenario tests already walk through. The daily-reward "second tap the same day" case and the "fade ends fully clear" case each have their own test. Meanwhile the scenario test that covers the fade still accepts a small leftover opacity instead of a fully clear screen. The recipe-book structure test also sits among the rule tests. The goal is to fold these checks into the flows that already exercise them, with strict assertions, so the suite is smaller and still pins the intended behaviour.

Today `DailyReward_ASecondTapTheSameDayLeavesNoScreenOpen` builds a fresh scene, runs "restart 24", taps DailyReward twice with waits, and asserts that no DailyRewardScreen window remains. The existing daily reward rule test already performs a same-day second tap. It does "click DailyReward", "wait 5" and then checks that coins did not change. It only checks the coin count, though, not the window list. Adding `Assert.DoesNotContain("DailyRewardScreen", s.Windows())` right after that coin check covers the same behaviour in context. That lets me drop the standalone test. The later "restart 1" step and the coin range check that follows stay as they are.

`Fader_TheOpeningFadeEndsFullyClear` waits 2 and expects the fade line to read "0.00". The job-level scenario already reads the fade line after "wait 5". There it only requires the value times 100 to fall between 0 and 9, which tolerates a fade that never quite finishes. I would rather tighten that assertion to an exact "0.00" than keep two tests with different tolerances. Once it is exact, the rule-level fader test adds nothing, so it goes. One thing to confirm is that the "1.00" reading before the wait in that scenario is the same opening fade, so the exact check means the same thing.

The recipe-book test checks each book's data. It expects IDs by index, base ingredients, final creations and a level-3 ingredient used in a recipe. Every non-base recipe must be a pair of valid, non-self IDs, and the pairs must be unique. It also expects `TryGetPairData` on {0, 3} to return null. Removing it loses those invariants unless they are asserted elsewhere. I still need to check where the book data and the null-pair lookup are covered before I drop it.

The scene's status dump reports notifications from `UM_NotificationController.Scheduled`. That changes from `.Count` to the value itself, probably because `Scheduled` becomes a plain count on the controller. The dump line format stays "notifications: N". Tests that read it should keep working, but I still need to look at the notification tests. The tests that matter are the strengthened daily-reward assertion and the exact fade value.